The printed question report has several layout problems. When a marker text is stripped from a range, every occurrence is removed, including legitimate text further on. Only the first match should go, regardless of letter case. In the metadata block, the approver, editor and deactivator names sit on the same row as their dates but land in the same column, so one value clobbers the other. In the child-question summary table, rows are shifted one too far down. That table also does not reliably show up in the output document. Printed reports should be readable and complete.

Three separate defects live in this print code, and I want to fix them together since they all show up in the same exported document. The first is the text-stripping step. When `d` is non-empty, it currently calls `range.Replace(d, "", FindMode)`. Aspose's Replace acts on every match in the range, so if the marker string also appears later, for example inside question content, that content gets eaten too. The intent is clearly to drop a single leading marker, and case should not matter.

For that I'll build a `FindReplaceOptions` with `MatchCase = false` and a replacing callback that lets the first match through and returns `ReplaceAction.Stop` on anything after it. A small private `IReplacingCallback` class with a `done` flag is the simplest way to do that. The alternative of searching manually with Range.Text and then deleting runs would mean splitting runs myself, which Replace already handles. I'm dropping the shared `FindMode` options here. Whatever else it configures probably isn't needed for this one call, but I should check that nothing relied on its settings, such as regex or whole-word matching. The callback instance is new per call, so the flag can't leak between invocations.

The second defect is in the metadata table. Pairs like "Ngày duyệt"/"Người duyệt" are written with the same row index. The first call passes `n` and the second passes `n++`, so they share a row, but both use column 0. So the person cell overwrites or piles onto the date cell. The rows evidently have a second label/value pair starting at column 2, so I'll move the three person entries there. The date entries stay at column 0. Rows written alone, such as "Ngày khóa", are untouched.

The third defect is the child-question summary. Each row's index is `ChildOrderNo` plus 2. Given two header rows and order numbers starting at 1, that leaves a blank row and pushes the last child past the end of the table. The last child probably ends up out of range or missing. The offset should be `n + 1`, and I'll change it consistently for the order cell, the answer letter, the swap "x" and both `WriteCell` calls for difficulty and discrimination. Mixing offsets would scramble columns. Also, after filling, nothing in this method puts the table into the document. I'll append it to `oDoc.FirstSection.Body`. Before doing that I need to confirm the table isn't already attached elsewhere, because appending a node that already has a parent would move it, or throw. If it was created from another document, it would need importing first.

For tests, I'd check three things. Stripping "abc" from text containing "ABC … abc" removes only the first occurrence, case-insensitively. The metadata rows hold the date at column 0 and the name at column 2 on the same row. A question with children 1..k fills rows 2..k+1 with nothing in row k+2, and the summary table appears in the document body exactly once. It's also worth an edge case where `ChildOrderNo` is 0 or missing, since `ParseInt(0)` would then target the header row.